Get_ACType_By_Visibility_Bitmap needs test coverage for the case where the metals setting, AllowSpecialProcessingForMetalsInDCD, is off ("N") or not configured at all. In that case a restriction code should filter nothing out: every visible account type, GOLD included, comes back, and the product restriction matrix is never queried. Without a test, a regression here could quietly hide account types from users.

The existing test for Get_ACType_By_Visibility_Bitmap sets things up so that the RestrictionCode path is taken. It then checks that the SQL filters on @EntityID and passes @RestrictionCode=R1. Nothing yet checks the other side. When AllowSpecialProcessingForMetalsInDCD is "N", or is absent from the settings entirely, the restriction code should probably be ignored. That case is untested, so code that always applies Product_Restriction_Matrix would still pass.

I'll extend the same test rather than write a new one, so it reuses the harness (_b.Settings, Post, _b.SqlOutput). I note the current length of the captured SQL and then call the endpoint twice with the same R1 request. The first call has the setting explicitly "N". The second has only ACCodeSource configured. Both must return 200. The second body must still contain GOLD, which I assume the fixture marks as restricted under R1. The SQL captured after the saved offset must not mention Product_Restriction_Matrix. Slicing at the saved length keeps the earlier restricted query from tripping that check.